The `Error` helper on the logs client writes entries in its own hand-built format. That format duplicates what the logger provider writes: content, exception, module, level and timestamps. The two can drift apart, so entries from `Error` might not match ordinary logger output in the same LogStore. Entries written through `Error` should come out exactly as `AliyunLogger` would write them, still to the default LogStore and through this class's client.

Right now `Error` builds its own field dictionary: content, the exception serialized with Newtonsoft's `JsonConvert` (empty when null), module, a hard-coded "Error" level, a Unix-millisecond timestamp and a formatted local time. It then posts a log group with Source and Topic set to the app domain's friendly name and blocks on the result. None of this is shared with `AliyunLogger`. Any change to the logger's field names, exception formatting or source/topic handling would leave this path behind without anyone noticing. I could pull the dictionary building into a helper that both use. But the simplest way to guarantee the same output is to go through the logger itself.

So I'll construct an `AliyunLogger` with this class's `Client`, an empty category, the given module, a `LogsOptions` carrying only `logsOptions.LogStore`, null for the fifth argument and a fresh `LoggerExternalScopeProvider`. Then I call `Log` at `LogLevel.Error` with a default event id and a formatter that returns the content unchanged. I still need to confirm what that null argument is and that the logger tolerates it, and that a null exception is handled. The old method waited for the post to finish; whether `Log` does the same needs a look, and the doc comment should no longer promise waiting. The Newtonsoft import can go from this file. A test should compare the fields `Error` produces with a direct `AliyunLogger` call, with and without an exception.